The equaliser test in HeadUnitTests checks the six equaliser readouts (HPF, bass, mid, treble, LPF, MPF) three times. Each time it spells out the same six-part lookup inline, so the assertion lines are long, hard to scan and easy to get out of step. One mistyped label in one copy would quietly weaken that check. I want the readouts gathered in a single place, so each assertion compares only the expected values. The test must keep checking exactly what it checks today.

Right now EqualiserSetsModesLevelsAndGoesBackWhereItCameFrom asserts the equaliser state three times. That is once after moving right to the User style, once after moving back left, and once after the six plus/minus taps. Each assertion builds a tuple inline from Play.After on "HPF", "Bass", "Mild", "Treble", "LPF" and "MPF" and compares it with a six-string tuple of expected values. The label list is copied verbatim three times. Note that the mid label is "Mild", which looks odd, but the test already uses it, so I keep it exactly and don't rename it here.

I'll put the lookup in a small static helper on the test class. It returns a six-string tuple in the same order: HPF, bass, mid, treble, LPF, MPF. A comment will name those readouts so the order is clear from the expected tuples. I'm using a helper rather than a class-level array of labels with a projection. A helper returning a tuple keeps Assert.Equal comparing value tuples exactly as it does now, with the same failure output. A string array would change the comparison type and the shape of the messages. The helper must stay a plain method, not a cached field. Each call has to re-read the screen, because the values change between the three assertions.

No other test or file needs to change. The expected tuples stay the same ("18kHz"…"1.5kHz", "10kHz"…"0.5kHz", "11kHz"…"1.0kHz"), and so do the taps between them. The test already pins down the behaviour. The risk is only that the helper gets the order or a label wrong, so I'll check that it matches the removed inline tuples position by position.